In the milMovement script, the Animator for the broom light is stored in a field called `bL`. The name says nothing about what it holds, so the laser and thunder attack code is hard to read. The field should get a descriptive name. This matches a wider cleanup of cryptic names across the game's scripts. Behaviour must not change.

In Start, milMovement caches the Animator from the `broomLight` GameObject into a private field `bL`. In the attack-start branches, it later calls Play("lightShine", 0, 0.1f) on that field when extraAttackTimer is above zero. A reader meeting `bL` next to `broomLight`, `laserBeam` and `healthBar` has to work out that it is the broom light's Animator. I'll rename it to `broomLightAnimator`, which keeps the link to the public `broomLight` object and states the component type.

The field is private and non-serialized, so renaming it loses no Inspector data. The public `broomLight` stays as it is, which keeps the scene reference. The only uses to update are the GetComponent assignment in Start and the two Play calls. The compiler will catch any I miss. Other scripts are getting the same kind of cleanup, such as `carsh` to `instance` and `f` to `foodValue`, but each one is independent. There is no new logic to test. It is enough to check that the project compiles and that the light still shines when an attack starts with the extra-attack timer running.